Several local variables in the game scripts have cryptic or misleading names. In PinataManager's setup they are the single letters `c` and `d` next to the canvas scale calculation. Names should say what each value holds, so the screen-size-to-canvas-units conversion reads clearly without changing behaviour.

In PinataManager, the canvas lookup is stored in `c`, and its `scaleFactor` is stored in `d`. `Screen.width` and `Screen.height` are each divided by `d` to give `swidths` and `sheights` in canvas units. The comment above explains that dividing pixels by the scale gives units. Still, a reader has to trace `d` back to see it is the scale factor. I want `canvas` and `scaleFactor` instead.

This is only a rename of locals, so nothing outside the method is affected and behaviour stays identical. The same `GameObject.Find("Canvas")` lookup and the same division remain. I could have inlined `canvas.scaleFactor` into both divisions. A named local keeps one read and mirrors the comment's wording, though, so I keep it. The same cleanup is going through other scripts, where flags like `bomflag` and `RLmin` get descriptive names. A test adds little here. At most I would check that `swidths` equals `Screen.width` divided by the canvas scale, as before.